Two tavern tests, FriendsInvitationsMatchesAndHistory and RefusedInvitationAndMatchAreGone, start with the same five lines that set up an invitation between two players. Any change to how an invitation is set up must be made in both places. The duplication also hides what each test is actually about. The setup should be written once so the tests stay short, consistent and easy to extend.

Both tests currently begin the same way. They Open Bob first so the back end knows him. Then they Open Alice and keep the returned FriendsMain. They type "Bob" into friendNameInputField, call inviteFriend, and Settle the main object. After that each test does something different. The first asserts that Bob's entry in the cached friend list has accepted equal to 0. The second reopens as Bob and refuses the invitation through Row<FriendPrefab>(). The repeated block is not the only shared part; both tests also declare Alice and Bob the same way. Keeping it in two places invites drift if a third invitation test is added.

I'll pull the block into a static helper next to Open and Settle. It takes the inviting and the invited OnlineProfile and returns the inviter's FriendsMain, since both tests assign it to main. It will use to.playerName rather than the literal "Bob", so it works for any pair of players. The order matters: the invitee must be opened before the inviter, so that the name resolves when inviteFriend runs. Behaviour should stay the same. The existing assertions are unchanged and still pin down the result: Bob shows as not yet accepted, and the refusal flow still runs as before.